The managed wrapper code around the native UCPP library is cluttered with redundant casts. Pointers are explicitly cast to void* before being freed, even though C# already converts them, and similar noise appears elsewhere. I want the parameter value and list factory code, and the sibling wrappers, to read as clean, idiomatic C#. Behaviour must stay exactly the same: every native block is freed in the same places as today.

In this factory code, each native allocation is released with Module1.delete((void*)x). This happens in the cleanup path when construction of a boolean, float, numeric or string value, or a list, throws before its constructed flag is set. It also happens for the temporary text pointers, textPtr, once the native value or list has been built. C# converts any pointer type to void* without a cast, so the cast adds nothing. I want to call Module1.delete(x) directly. I'm not adding a typed helper or wrapping the frees in another abstraction, because the point is to remove noise rather than relocate it.

The one thing that could change behaviour is overload resolution. If Module1.delete had overloads for specific pointer types, dropping the cast could bind a different one. So I still need to confirm it exposes a single void* signature. The same cleanup runs through the other wrapper files: their delete calls, the Delegate.Combine and Delegate.Remove casts in the event accessors, and the temporary locals around the enum casts and the CreateFromBinary returns. A test should pin down that creating each value kind and building a list from binary produce the same results as before, and that the frees still happen at the same points.